The shared database helper class in Common only exposes its result codes as the loose integers DB_RET_OK, DB_RET_ERR and DB_RET_NO_REC. Report code that compares results against a return-code enum, or against a typed 試験紙種類 (reagent type), has nothing to compare against. The class also lacks the yyyyMMdd and HHmm display formatting that the QC screens use. The class should offer typed result and reagent-type values that stay tied to the existing constants, plus date and time formatting that matches the QC screens, so the reports build and show dates the same way.

Today the class defines DB_RET_OK as 1, DB_RET_ERR as 2 and DB_RET_NO_REC as 3 as plain Integer constants. The reagent type values live only as PrintMngConst.REAGENT_TYPE_NONE, LOW, NORMAL and HIGH. Callers that want a typed comparison, such as a Success, Fail or NoRecord code or a reagent type, have no enum to use. I will add two enums nested in the class. Each member takes its value from the existing constant rather than a repeated literal, so the numbers cannot drift apart. The enum names are what callers compare against, so they need to read that way.

The class also has no date or time display helper, so I am adding two, DateConvert and TimeConvert, both Private Shared. They are only meant for use inside this class. DateConvert turns yyyyMMdd into yyyy/MM/dd. When bZeroFlg is False it runs the month and day through CInt to drop the leading zeros. TimeConvert does the same for HHmm into HH:mm. Both swallow any exception and return the input unchanged, so text that is too short or Nothing still comes back instead of breaking the report.

There are some edge cases. With bZeroFlg True nothing is parsed, so a non-numeric eight-character string is still sliced and gets slashes. Characters past position 8 or 4 are silently dropped. The PadLeft in TimeConvert acts on a two-character substring, so it changes nothing. I also need to import PrintMng.Common.DataQcRpt001Dao, probably for types this file refers to. Elsewhere the project is moving imports to Common.Print and Common.Text, and other report files pick up LogLib.LogWriter. Any code still using the old module names needs a check.

A test should pin down these cases:
- "20240105" becomes "2024/01/05", or "2024/1/5" with the flag off.
- "0905" becomes "09:05", or "9:5" with the flag off.
- "2024" and Nothing come back unchanged.
- "abcdefgh" with the flag off comes back unchanged.
- Each enum member equals its matching DB_RET_* or REAGENT_TYPE_* constant.